When the page is opened for a recharge element, it finds no aquifer, or the wrong element, and the action and parameter dropdowns are replaced by fixed labels. A recharge flows into its aquifer, so that aquifer sits at its destination node. The page should find it there, so recharges can be set up like pumpings.

Right now the page looks up `Acuifero` as the first scenario element whose `CodElemento` equals `Elemento.NudoOrigen`. For a pumping that is correct, because the water leaves the aquifer. A recharge runs the other way and ends in the aquifer, so its origin node is something else. As a result the lookup either finds nothing, which makes `TipoAcuifero` become `eTipoElemento.nada` and swaps both dropdowns for fixed labels, or it returns an unrelated element. When `Elemento.CodTipoElem` is `eTipoElemento.Recarga`, the key should be `NudoDestino`, and `NudoOrigen` should stay the key for every other type.

I'm keeping this as a small conditional inside the existing `FirstOrDefault` rather than adding a second lookup path. That keeps the null fallback and the filtering by the aquifer's code further down unchanged. Other element types that also end in an aquifer could need the same treatment, and I should check that. A test should cover three cases: a recharge resolves to the destination-node aquifer, a pumping still resolves to its origin, and a recharge whose destination matches no element gives `nada`.